In MailSendProc, a couple of spots carry needless clutter that makes the send path harder to read. There is a redundant cast in the constructor, and a throwaway local exists only to pass the gender as the async user token. It should read plainly and behave identically.

The constructor assigns m_MailMode with an explicit (uint) cast on the literal 1. The compiler converts a constant 1 to uint implicitly, so the cast adds nothing. In the send block, m_strGender is copied into a local named gender only to be handed to m_sc.SendAsync as the user token. The comment about the timer waiting on m_bSending is mixed in with the token comment. I'll drop the cast, pass m_strGender directly, and move the Japanese note about using the gender as the user token so it sits beside the SendAsync call. The m_bSending comment stays on its own above the flag assignment.

Behaviour doesn't change. The same string reaches SendAsync, and m_bSending is still set before the call. The same kind of tidying is happening in other files, where one-use locals are folded away.

There's nothing new to test. The existing check is enough: m_sc_SendCompleted still receives the gender as e.UserState, and batching still waits on m_bSending.